The Compare block's expression dialog has no regression coverage for a comparison whose two sides come from different scopes: a chart parameter as the first item and a chart local as the second. We need a UI test that builds such a chart, enters the comparison the way a user would (choosing the Number type and typing each tag name, then pressing Return), accepts the dialog, and reopens it. On reopening, both entries must resolve to the same data items, the first type must read Number, and no error messages may be raised.

The existing UI tests run each scenario through RunUI, which returns the messages raised during the run. They build charts with NewChart and NewBlock and open block dialogs through OpenDialog on a chosen EditDialogTab. They drive controls with helpers such as Field, Choose, SetText, Invoke and PressButton. Nothing yet covers a Compare block that mixes a parameter and a local. I want to check that these survive a round trip: saved through OK, reparsed with ParseExpressionString, and shown again in a new dialog. That mixed-scope path is where lookups could resolve against the wrong collection.

The test creates a Number param with CreateNewParam and calls it "pLevel". It creates a Number local with CreateNewLocal and calls it "lCount". Both are registered through UpdateParams and UpdateLocals. I avoid setting DataItemEntry state directly and go through the user path instead: I set the entry's internal text box and then invoke DataEntry_KeyDown with a Return key event. That way the entry does its own name lookup, which is the behaviour under test. It is the same sequence in both entries, so I put it in a small private helper, TypeName, next to OpenDialog. For the second side I invoke TypeCombo2_DropDown before choosing "Number". The second type combo is probably filled lazily when it drops down, so choosing a type without that step might find no item to select.

On reopening, I assert that TypeCombo1 shows "Number". I also cast each entry's ItemRef to CDataItemRef and assert with Assert.Same that the DataItem is the original object, not just one with the same name. I check that the first dialog's result is OK. The second dialog is cancelled so the block is left unchanged. Finally, the collected messages must be empty, so any warning raised while resolving either name fails the test.